The stitch-pattern setup code is cluttered with float casts that do nothing: values that are already floats get cast again, and divisions that are already float divisions have both sides cast. This makes the arithmetic harder to read and check against the worked examples in the comments. I want the casts tidied up so only the meaningful ones remain, across the related generator classes, with identical numeric results.

In this generator, width and height are declared as float, so casting height, or width times itemWidth, back to float does nothing. Likewise itemsCount already divides a float-cast texture width by itemWidth. Once one operand is a float, C# promotes the other, so the second cast is noise. The height calculation divides itemWidth by itemTexture.height. Both are probably integers, so there I keep the cast on itemWidth and drop only the one on the texture height. That leaves a float division rather than an integer one, which would truncate the 30 / 60 ratio to zero. The rule I follow is to keep exactly one cast wherever integer division would otherwise happen, and remove every cast on a value that is already a float.

The sibling generators have texSize and itemsCount lines with the same redundant casts, so I tidy them in the same way to keep the three consistent. Nothing should change numerically. A test should check that resolution and the itemsAmount vector still match the commented examples, for instance height 6 for a 60-pixel-high texture on a 1920 by 1080 screen. It should also check that the row count is still half the clamped height.